The map view has no way to place link glyphs on the scenario's GIS map. Users working in the map have to do without them today. They need a map tool for adding link glyphs that works like the existing pan, measure and selection tools once the map control is set up.

Right now the map setup builds the pan, selection and map-measure tools and hooks each to MapControl.Object through OnCreate. It then wires GeometryCaptureEvents and makes the editing tool active from the start. Nothing in that setup lets the user add a link glyph. The existing tools are generic ESRI control classes cast to ICommand. The new tool needs the scenario's GISMap, so I build it in the same block with _scenario.GISMap passed in, store it in a field next to the others, and call OnCreate on it with the same map control object. The comment in the code says a command must be hooked through OnCreate before OnClick or activation works, so skipping that call would leave the tool dead. I call OnCreate directly rather than through a cast, which probably means the tool class exposes ICommand members itself. That needs a check.

Other pieces still have to follow. The field declaration, the tool class itself, and some button or menu entry that activates the tool probably live elsewhere. I leave the default active tool unchanged. A test should confirm the tool is created with the current scenario's map and that OnCreate runs before any activation. If _scenario or its GISMap can be null at this point, constructing the tool could fail, so I need to check when this setup runs.